On a fresh install the database only gets the classrooms table. Opening teachers, students or activities, or saving a new activity, then fails because their tables are missing. A new activity also has no payment plans or levels to choose from. On first launch, the database should be fully usable. Every table the app uses should exist, and the standard payment plans (monthly to yearly) and levels (beginner to advanced) should be ready to pick.

Right now the database set-up opens a connection to DB_PATH and only calls CreateTable for Aula. Per its own comment, it also reports success when the file already existed. App's Application_Launching runs this once at start-up. Every other screen that reads or writes Professor, Alumne, Nivell, FormaPagament, Activitat or the three join tables hits a missing table. I'll create all nine tables in the same place, so one launch gives a complete schema. I won't spread lazy CreateTable calls across the readers. I'll also seed five payment plans and three levels inside one RunInTransaction, so a half-seeded database can't be left behind. While I'm here I'll drop the unused Scheduler, FileProperties and ApplicationModel usings.

I need to check how FormaPagament's constructor reads its first argument. I pass 1, 2, 3, 6 and 12. ResetActivitatAlumnePagamentByFormaPagament expects plan ids 1 to 5. That only holds if the first argument is the month count and the primary key auto-increments. I have to confirm that before trusting the comment. The set-up block probably runs only when the file is new. That keeps the seed from duplicating on later launches, but an existing install that already has just the Aula table won't gain the other tables. That needs a separate look. A test should start from no database file, launch, and check that all tables exist, that exactly five plans with ids 1 to 5 and three levels are present, and that a second launch adds no duplicates.